The main menu tests each have a private way of booting the game and clicking a named button. The level map tests we are about to write need to reach the map from a booted game in the same way, so today that logic would have to be copied. Switching scenes in the tests is also just a fixed wait. Nothing checks that the target scene actually became active, so a failed switch only shows up later as a confusing error. Every game test should start the game the way a player does, move between scenes, and click named objects the same shared way, and a scene switch should fail clearly if the scene never arrives.

Right now the main menu test class has two private static helpers. `LoadMainMenu` registers the scenes, loads the first scene, waits up to 10 seconds for exactly one scene to be loaded with `Scenes.MainMenu` active, and then runs for 0.1 seconds. `Click` finds a GameObject by name, asserts that `UnityHost.Click` succeeded, and runs for half a second. Two tests, J21 and J25, switch scenes inline by calling `SceneSwitcher.Instance.SwitchScene(Scenes.MainMenu)` and then blindly running 0.5 seconds. That works by luck of timing and asserts nothing.

The new map tests need all of this. They boot to the main menu, write progress into the profile, switch to `Scenes.LevelMap` through the game's own switcher, and click named UI objects such as the start button. Copying the helpers into a second class would let the two copies drift apart. So I am moving them up into the shared `GameTest` base as protected statics. Boot becomes `StartGame`, which describes what it does: it starts from the first scene and passes through the splash and start scenes, not just "load the menu". `Click` moves up unchanged. Scene switching gets its own helper, `SwitchTo`. It calls the switcher, asserts with `RunUntil` that the named scene becomes active within 2 seconds, and then runs half a second more so that the scene's startup code has settled. A switch that never happens now fails right at the switch, with a clear assertion. The base file needs `Belmera.Common.SceneManagement`, `Example` and `UnityEngine.SceneManagement` imported for these.

I am also adding one step to the boot: before waiting for the menu, `StartGame` puts the mouse in the middle of the screen. The map camera scrolls when the pointer sits near a screen edge (`ToMoveCamera` is configured with a `percentScreen` margin). An uninitialised pointer position could therefore drift the camera and spoil screen-point clicks in the map tests. A centred pointer is the neutral state a player would have. I need to check that this does not disturb J27, which asserts the "normal" cursor right after boot. A centred pointer should not be over the Play button, but that is worth confirming.

One edge case is J25. It is already in the main menu when it switches to `Scenes.MainMenu`. The `RunUntil` condition holds at once, so only the trailing 0.5 seconds covers the reload. That matches today's behaviour, so the test keeps working. J21 switches from Comics back to the main menu, and there the wait is a real check. The 2 second limit is generous compared with the old fixed half second.

The main menu tests keep their own `Text`, `Key`, `Shown` and `UseDocumentsFolder` helpers, since those are specific to that screen. Each call to `LoadMainMenu` becomes `StartGame`, and the two inline switches become `SwitchTo(Scenes.MainMenu)`. The `Profile` accessor stays local to each class for now.

For verification, every existing main menu test should pass unchanged in meaning. That covers profile creation and deletion, the damaged-profile error on boot, comics before the level map, soundtracks, wallpapers, walkthrough, settings, window stacking, the cursor and the labels. The new map tests then exercise `SwitchTo` into the level map and clicks that depend on a stable camera. If the map scene is slow to become active, they should fail at the switch assertion and not at a later missing object.